The firmware update progress events do not line up with what listeners expect. The updater reports steps under one set of action names, while the QuantumResi upgrade screen and the background upgrade service listen for different names. As a result, the bar text is not set at the start, a finished family is not shown as a success, the next device type is not started when a run ends, and the service never logs completion. Each step should be reported under a single name that producers and listeners share.

Right now `FirmwareUpdateProcessAction` carries two overlapping vocabularies. The updater raises `UpdateProcessCompleted` after `ResetFirmwareUpdater` and `GetDevicesInformation` in `CompileInformation`. It raises `UpdateOfAllLinksAreSubmitted` in `UpdateFirmwareOnDevices` and `OsAllDevicesOfThisFamilyHaveBeenUpdatedEvent` when a link has no commands left. The cleaning and uploading hooks use `CleaningFileSystem` and `UploadingFile`.

The listeners switch on other members. The upgrade screen uses `Starting`, `Finished` and `Failed`, and the background service checks `FirmwareUpdateProcessCompleted`. None of these is raised by the producer code here, so those branches appear dead. The UI comment also says `Failed` is what moves the run on, which confuses failure with end-of-run.

I want one name per step and the duplicates gone from the enum, so the compiler catches any stray use. End-of-run becomes `ReadyForNextDeviceType`, still raised after the reset so listeners see cleared state. The UI advances on it, and the service logs completion on it. Compiling becomes `CompilingInformationAboutDevices`, which the UI handles where `Starting` was. Submitting becomes `UpdatingDevicesWithUploadedFirmwareFiles`. Family-done becomes `FirmwareUpdateFinished`, still passing `failedDevices` and `linkId` and still followed by `FinalizeUpdateProcessOnLink`.

I prefer this over mapping names in each listener, because that would keep both sets alive. `FirmwareUpdateFailed`, `OpeningSession = 17` and `UpdatingDevice = 19` stay. `FirmwareUpdateFailed`, the one unnumbered member among them, will get a new implicit value, so any stored or serialized numbers probably need a look, and so does every other `switch` on this enum.

Tests should check three things. A finished run emits `ReadyForNextDeviceType` after the reset. `CompileInformation` emits `CompilingInformationAboutDevices` before any per-device work. The no-commands-left path emits `FirmwareUpdateFinished` with the link id before finalizing.